The session state class the game reads and writes is still a skeleton. Its derived properties and helper methods throw or do nothing, and tunables such as the reconnect wait, the opponent wait and the leaderboard size have no values. As a result the game cannot get past login, pick a tutorial pack, show post-match rewards or warm the pack images. A signed-in player is also forgotten on every restart.

I want the class to work for real. It should resume the last player on the next start, keep client-side linked profiles when the server sends a fresh player, and derive pack lists, rewards and match scores from the data the session holds.

At the moment every member of the class that computes anything either throws or is empty. That covers FacebookId, GameCenterId, the three pack-list properties, GetRewardForAction, the connection checks, the points and XP helpers, UpdateMatchScore and WarmPacksCache. The plain fields have no initial values, so connectionWaitBeforeRetry, connectionDropTimeout, the opponent waiting times and leaderboardsTopAmount are all zero, and onlyLocalisedPacksPlayingLanguages and rewardItems are null. The rewards screen depends on PlayerLevelledUpAfterMatchBeforeRewardsApplied and PlayerXPFromMatch. Live and duel play depend on UpdateMatchScore. So the class has to be filled in before those flows can run.

Persistence belongs in the player setter rather than in each caller that assigns a player. Whenever a player with both an id and an auth token is set, I store the two through PlayerPrefsWrapper. The constructor reads them back and creates a minimal player, so the next session can resume it. The setter also records the id of the player being replaced. That gives LoggedInWithLinkedId something concrete to check: linked ids were sent, and the server answered with a different account. Facebook and Game Center profiles exist only on the client, so a player that arrives from the server without them takes over the ones already held. FacebookId and GameCenterId can then be read straight from those profiles.

Several values are better derived than stored, because stored copies go stale. opponentResult becomes the first entry of result.Opponents. tutorialPackId picks the first free pack, otherwise the first owned pack, otherwise the first pack, and gives null when there are no packs. FeaturedPackList and FreePackList fill the existing backing fields lazily from packlists, which means anything that replaces packs can clear them to null to force a refresh. FreeAndFeaturedPackList puts featured packs first and appends the free ones that are not already there. GetRewardForAction returns "0" when no reward settings exist yet, because callers show it as text.

A few edge cases need care. WarmPacksCache has to call onComplete immediately when the pack list is empty, because otherwise the loading screen would wait forever. When there are packs, it reports each step and calls onComplete exactly once, on the last image. UpdateMatchScore applies every update to the match, but only keeps the update as opponentScoreUpdate when it belongs to the opponent. PlayerIdToStr labels the id as player, bot or opponent for logs. The class no longer needs the UnityEngine usings.

Other files have to supply the members this relies on. Those are PlayerPrefsWrapper.PlayerId and AuthToken, Match.ApplyScoreUpdate, MatchEndedResult.Opponents, Score and SumRewardsByItem, RewardSettings.GetReward, LinkedIds.HasIds, Packlists.FeaturedPacksFromAllPacks and FreePacksFromList, and Level.NextLevelXP. Match is gaining an Answers map and the rewards screen already calls SumRewardsByItem, but the rest still needs a look. Any code that assigned tutorialPackId or opponentResult directly now has to stop doing so.

Tests should cover these points:
- Setting a player stores its id and token, and a new instance resumes that player.
- A server player without linked profiles inherits them from the current player.
- LoggedInWithLinkedId is true only when linked ids exist and the id changed.
- The tutorial pack follows the fallback order.
- The combined list has no duplicates and keeps featured packs first.
- GetRewardForAction returns "0" when there are no reward settings.
- PlayerLevelledUpAfterMatchBeforeRewardsApplied compares XP plus match XP against the next-level threshold, with the boundary inclusive.
- WarmPacksCache completes once, including when there are no packs.